The SQL Server database handler no longer matches the shared definitions it depends on. It still refers to the value types of the data configuration under old member names (blob, bool, int, numeric, text, unknown), and to the config connection through an old shorthand, while the shared enumerations and the Firebird handler now use a single naming. The handler should use those current names so the project builds and every backend maps value types and connections the same way. Writing last values, blob handling and the schema update steps must behave exactly as before.

The SQL Server handler uses clsDataKonfig.DataKonfigTyp in two kinds of places. The stacked write paths (pwritewerte, pwritewerteWOL and the revision variant) check whether an item is a blob and send it to connConfig and TDataKonfigBlob. The two last-value writers pick the target column by value type: lastvaluebool, lastvalueint, lastvaluenumeric with the comma turned into a dot, lastvaluetext cut to 4000 characters, blobs passed to schreibeDataKonfigBlobLastValueBySName, and unknown disposing the command and returning without writing. All of these use the member names blob, bool, int, numeric, text and unknown.

The enumeration now names these members _XAML, _Bool, _Integer, _Numeric, _String and _nix, and the Firebird handler is moving to the same names, away from its own ganzzahl, gleitkommazahl and notSet. So the old names are the problem: each backend grew its own spelling for one shared enum, and this file will not compile against the current one. I rename each reference to its match: blob becomes _XAML, bool becomes _Bool, int becomes _Integer, numeric becomes _Numeric, text becomes _String and unknown becomes _nix. Only the names change. Every Case keeps its SQL text, its comma replacement, its 4000-character cut and its early return, so the mapping from value type to column stays the same. The _XAML name is unclear for what is really the blob type, but I take it as the enum defines it and do not add an alias.

The schema update routines DBUpdate100_101 to DBUpdate106_107 pass DBConnectionTypeConfig to DropColumn, DoExecuteNonQuery, DoSQLExecuteReader and getXNSystemNameByConnType. That name is probably an old shorthand for the config connection. Elsewhere the handlers now use the enum members directly, with History becoming HistoryConnection and the optional defaults becoming ConfigConnection. So I use DBConnectionType.ConfigConnection here as well. I do not add a local constant to keep the old name, because that would keep the very split in naming this work is meant to end, and a second name for the same value just invites drift.

Edge cases are mainly about keeping branch order and control flow. In the object overload, a Nothing value still throws inside the numeric or text case and is logged without a write, and the blob branch still calls CStr(wert). The password migration in the update routine should still read TUser, hash each row and clear the plain password only when the hash UPDATE returns 1, then go on to TMailing and the XNSystem rows, all on the config connection. The output counters stay as they are (2, 4, 2, 3, 1, 5, 1 as starting values).

Beyond this file, I still need to check the other SQL Server partial files and any other backends for leftover old enum names or DBConnectionTypeConfig. I also need to find out whether that shorthand is defined somewhere and can be deleted once nothing uses it. Any code that converts these enums to or from stored integers should be looked at, in case the rename came with a change in values. That is not something I can assume either way.

A test should check that each valuetyp writes to the right lastvalue column, that _XAML items go to TDataKonfigBlob through connConfig in the stacked write paths and through the blob writer in the last-value paths, and that _nix writes nothing. It should also confirm that "12,5" is stored as 12.5 and that a 4500-character text keeps its first 4000 characters. For the update routines, a test should confirm that the statements run against the config database and that output adds up as before.